In the code that saves the two memo windows' settings, each memo's background colour, text colour and font size are first copied into a run of single-use local variables (a byte for each colour channel, a float for the size) and only then turned into strings. This happens twice in this file, once for memo 1 and once for memo 2, and the same pattern appears in the sibling projects. The extra variables make the save code longer and harder to read. I want it shortened so each saved value comes straight from its property. The text written to the settings must not change.

Right now, for each memo form, `c` is set to `textBox1.BackColor`. Then `c.R`, `c.G` and `c.B` are copied into byte locals such as `R_Memo1`, and each is turned into a string like `R_Memo1_s`. The same steps are repeated for `ForeColor` into lowercase-named bytes and strings. Last, `Font.Size` goes into a float, `moji_size_Memo1`, which is formatted with "F2". Memo 2 has the same block with `fm2` and the `_Memo2` names. None of the byte or float locals is used for anything except the one `ToString` call right after it. They are pure noise.

My plan is to drop the intermediates and call `ToString` directly on `c.R`, `c.G`, `c.B` and on `textBox1.Font.Size`. I keep the string locals and their names (`R_Memo1_s`, `r_Memo1_s`, `moji_size_Memo1_s` and the rest), because the code further down builds the saved line from them. Renaming them would touch much more code for no gain. I also keep the shared `c` variable, which is set once for the back colour and again for the fore colour. Splitting it into two named Color locals, as the sibling projects do, would be fine too, but it isn't needed here.

Behaviour should be identical. `Color.R`, `G` and `B` are bytes whether or not they pass through a byte local, so `ToString()` gives the same decimal text. `Font.Size` is a float, so "F2" formats the same way. Reading `Font` or `BackColor` is done once per value either way. The one thing to check is that nothing later in each block refers to the byte or float locals I'm removing. If something does, the build fails and shows it at once. The same cleanup goes into the other projects' save routines, each keeping its own string variable names.

A test should compare the settings text before and after for a memo with a non-default back colour, fore colour and font size. It should include a fractional size, such as 10.5 giving "10.50", and channel values of 0 and 255. That pins down that the saved text is byte-for-byte the same.